The change-set REST client lacks data types for the answers that a deliver and a suspend of change sets return. A submit for review can also suspend change sets. Callers need these answers as typed values, the same way a structured component update report is already typed.

In the com.ibm.team.filesystem.rest.client.changeset namespace, this file already holds StructuredComponentUpdateReportDTO. It is an empty class deriving from com.ibm.team.repository.dtos.Value and marked with a DataContractAttribute whose Namespace is that same package name. Two more answers need the same treatment: the result of a deliver, and the result of a suspend. A submit for review can suspend change sets, so its answer probably has the same shape as a suspend. I add DeliverResultDTO and SuspendResultDTO in exactly the existing pattern. Each sits in its own namespace block, carries a summary comment, and keeps the same data-contract namespace.

I keep the classes empty like the existing one and don't add fields, because the Value base type probably carries the payload. Whether the daemon and service work going in alongside this uses these types still needs a look. A test should check that each type carries the expected data-contract namespace and derives from Value.